In the Scene 9 button script, the step that runs once the first bag's seal finishes has meaningless names, `abc` and `abc1`. Anyone reading or changing the packing sequence can't tell what these do or where they sit in the animation chain. The names should say what happens at each point, and the sealing sequence must play exactly as it does now.

Right now the coroutine scales `seal1` to x 1.22 with iTween, and its onComplete string "abc" targets this GameObject. `abc` then starts the `abc1` coroutine. That coroutine moves `packingMachine1` back to x -4.28 at speed 0.8 and waits 4 s before seal2 grows. The names say nothing about this. I'll rename `abc` to `bag1Sealed`, because it is the callback fired when bag 1's seal finishes. I'll rename `abc1` to `sealingBag2`, because it drives the next bag's seal. I'm keeping the two-step shape, a public callback that starts a coroutine, and not pointing onComplete at the coroutine directly. iTween invokes the callback by name on the target, so that layer is the one I keep.

The onComplete string must match the new method name exactly. If it doesn't, nothing fails at compile time, and the sequence simply stops after seal1. The method is public, so a UnityEvent or SendMessage somewhere else might still call "abc". Other scripts and scene or prefab event bindings still need a check. To test, play the scene and confirm that once seal1 reaches full size, packingMachine1 returns and seal2 then grows as before.